The report enums that map to transport-layer enums use a local alias called just "Transport". Once shared transport converters get their own Transport namespace under the reports' common area, that short alias becomes ambiguous. The avatar type mapping should stay unambiguous and keep its values.

The AvatarType enum in the avatar statistics report tags each member with an EnumDescription that carries the integer of the matching transport-layer AvatarType. The file pulls that type in through a namespace-scoped alias named Transport. The file also imports Com.Torsatra.ServiceManager.Reports.Common, and a Transport namespace is about to exist beneath it for the decimal converters. A bare alias called Transport then probably reads as that namespace, and it may also clash with it during name lookup. Either way, it invites confusion.

Qualifying every use with the full TransportLayer path would be noisy. Instead I rename the alias to TransportType, which says what it points at, and update the Custom, Standard and System attributes to match. Nothing else changes, so the mapped integers stay the same. AvatarsPackStatus uses the same pattern, so I give it its own alias, TransportStatus. Other files with a Transport alias still need a look. A test should check that each member's description still carries the same transport integer as before.